The validator classes are named after things they don't do. The one that checks Carta Porte CFDIs is called AttributeTextFormatter, and its entry point is ExtractText. Other validators use names like TryProcess and TryValidate. This misleads anyone reading the generation pipeline or the tests. Each validator should be named for the complement it checks, and all of them should expose a uniform Validate(ref string) method.

AttributeTextFormatter is a partial class split across files. Its constructor takes the XmlDocument, a connection string and a MidpointRounding, and its ExtractText(ref string) clears the error buffer and runs the document checks. Nothing in that is text formatting. The generation code already calls it twice, for consentimiento and for nómina. The other validators follow the same loose pattern: InvoiceValidator uses TryProcess and TaxReportValidator uses TryValidate. I'm renaming by what each class validates: CartaPorteValidator, PlataformasTecnologicasValidator, NominaValidator, ComercioExteriorValidator and PagosValidator. Every entry point becomes Validate. I'm keeping constructor signatures and behaviour untouched so the rename stays mechanical and reviewable.

Every partial file has to carry the new class name, including the nested ValidationMode references. Every call site in the Version3_3 generation code also needs updating. Further call sites may exist and I'll need to search for them. In the test helper Errores, I'll construct CartaPorteValidator, call Validate, and fix both doc comments that mention the old name. The existing Carta Porte tests should keep producing identical error strings, which shows the rename changed nothing.